After a rainbow consumption, some board squares stay locked. They are the ones whose obstacle has no priority. Later moves, drops and refills then stall on those squares. Every square touched by a rainbow should be released when its work finishes, just as squares are after trail effects.

The trail-handling loop further down unlocks every square first by calling BoardManager.Instance.UnlockSquare(modelToDestroy.pos, id). Its comment says this is done "unlike ConsumeRainbow" so that a square whose obstacle has no priority is still released. The earlier block, probably in the rainbow path, does not do this. When its inner condition holds, it resets the drop animation through ContainerManager's dropController. When that condition fails, nothing releases the square's lock, so the square stays held under this id.

I could restructure that block to unlock up front, as the trail loop does. The smaller fix is to add an else branch that calls UnlockSquare with the same pos and id, and leave the existing branch alone. I still need to check whether the drop branch releases the square some other way, so that the square is never unlocked twice or left locked. Once the rainbow path handles this, the trail comment's contrast with ConsumeRainbow is no longer true, so I reword it. A test should fire a rainbow over a square whose obstacle has no priority and check that the square is unlocked afterwards.